Two failure cases have no tests: a site with no settings node, and a newsletter service that cannot be reached. Both tests change state that the whole test process shares, namely the store's roots and the default web proxy. They need to run without other tests running beside them. Otherwise tests running in parallel would see the broken state and fail at random.

The Host class sets up the shared stores and builds a fake request. Every test class reads the same process-wide state. xUnit runs test classes in parallel by default, so a test that removes the websiteSettings root, or points WebRequest.DefaultWebProxy at a dead address, would be seen mid-change by other tests. I could put the whole assembly into serial mode, but that slows every test to protect two. Instead I'm giving Host a public constant for the collection name and declaring a collection definition with DisableParallelization set to true. Tests that mutate shared state opt in with Collection(Host.Alone), and everything else stays parallel. Keeping the name as a constant on Host means the definition and its users can't drift apart.

The new tests still have to restore what they change in a finally block. Running alone only stops parallel interference; it does not undo the change for tests that run afterwards. The settings test should pin down that GetFirstSettingsNodeWithPropertyValue returns null when no settings node exists. That needs the null-conditional fix in the settings helper. The newsletter test should pin down that both sign-up actions return the WebException message, which contains "refused", when there is no response. That needs the e.Response null check in the controller's catch blocks.